In EraseDuplicateRemoteEvents, the local dictionary called `appointments` does not hold appointments. It maps each period's start time to the list of end times already collected. That name makes the duplicate-detection logic harder to follow than it needs to be. Rename the variable so the name says what it holds. The method's behaviour must not change.

The method builds a Dictionary<DateTime, List<DateTime>> keyed by period start, with each value being the end times seen for that start. It fills this first from the recurrence infos of remote events within limitPeriod. It then checks each single event with AnyInList on its start, comparing each stored end against its own end. A match means the event is a duplicate and is erased, and the first one seen is kept. Otherwise the event's period is added. Calling this structure `appointments` suggests it holds event objects. A reader then has to work out that the key is a start time and the list holds end times. I'll name it `endTimesByStartTime`, which follows the usual "values by key" form and makes the AnyInList lambda read naturally.

This is a local-only rename, so nothing outside the method needs to change. I'll update all four uses: the declaration, the AddToList in the recurrence loop, the AnyInList check, and the final AddToList. The AddToList and AnyInList helpers keep their current names, since they are generic dictionary-of-lists extensions. No new test is needed because behaviour is unchanged. Any existing coverage of duplicate erasure should still pass as it is, with the first occurrence kept and later exact start/end matches removed.